Every dialog in the application (external tools manager, About box, suggestions/bug report, new object, new project wizard, long operation, update objects) repeats the same window setup: fixed border, centred on the owner, no minimize or maximize button, no taskbar entry. The copies can drift apart and each one is extra boilerplate. The dialogs should share that look and behaviour from one place. Nothing should visibly change for the user.

ELSAVIAExtToolsForm derives straight from Form. Its InitializeComponent sets FormBorderStyle to FixedDialog, turns off MaximizeBox, MinimizeBox and ShowInTaskbar, and sets StartPosition to CenterParent. AboutBox, TipsAndBugsForm and the code-built dialogs carry the same five lines. The form also creates a components container and overrides Dispose only to dispose it. Only localeMng, built with its parameterless constructor, appears next to it, so the container probably holds nothing. I still need to check that nothing else in the file adds to it before I drop both the field and the override. After that, Form's own Dispose is enough.

I'll derive the dialog from DialogForm. Its constructor sets those five properties, and it also gives AddLabel and BrowseFolder, which other dialogs need. A helper method called from each constructor would also cut the repetition, but it would not carry those shared helpers. The base constructor runs before InitializeComponent, so removing the lines here changes nothing at runtime. ShowIcon = false, Name and Text stay per form. The OK handler that sets DialogResult and hands the edited tools back is untouched. The one risk is the designer writing the properties back on its next save, which would be harmless but worth watching. A test should open the dialog and check that it has a fixed border, no minimize or maximize box, no taskbar entry, and opens centred on its owner, and that OK and Cancel behave as before.